The transfer job no longer builds because its disk-space check and progress reporting use unit names that the shared file-size unit enumeration probably no longer provides. It should build again and keep checking free space in megabytes and reporting copy progress in kilobytes.

Today `CheckOrderTransferability` measures the order directory with `GetLength` and the destination root with `IOUtils.GetDiskFreeSpace`, both in `FileSystemLengthUnit.MegaByte`. It throws "Spazio sul disco insufficiente" when size > available. The copy loop converts each file's length in `FileSystemLengthUnit.KiloByte` to an int for `IncrementProgressValue`. The enumeration now declares `KiloBytes` and `MegaBytes`, plus the aliases `Kilobytes` and `MB`. The singular spellings probably don't resolve any more. I could add `MegaByte` and `KiloByte` as more aliases, since the enum is already gaining `Kilobyte` and `Megabytes`. I'd rather point the callers at the canonical members than keep adding near-duplicate names.

An alias shares its member's value, so using the canonical names changes neither units nor results. The comparison and the int conversion stay as they are. Other callers that still use the singular names need a look. A test should pin two things. First, a directory larger than the free space must throw the ApplicationException. Second, the progress value must grow by each file's size in kilobytes, so a 2.6 MB file adds about 2662.